Logging in to a Minecraft account gives the wrong error message. A rejected login, which the server signals with a 403, currently tells the user "网络异常". A failed connection, which comes back as an empty body, tells them "用户名或密码错误". The two messages should be the other way round. Passwords are also trimmed before they are sent, so a password that really begins or ends with spaces cannot be used. Non-ASCII text in the server's JSON reply can come through garbled. Users need accurate messages and working logins.

In the login routine, a 403 status from PostWebRequest is mapped to "网络异常". An empty response body is mapped to "用户名或密码错误". But PostWebRequest swallows web errors and returns an empty body, so a dropped connection or any non-403 failure reaches the empty-body branch. A 403 is how the auth server rejects credentials. The two messages are simply swapped. I'll swap them and update the inline comments so they say what each branch means.

Three related fixes go in the same place. The password is passed through Trim(), which silently changes a password that legitimately has leading or trailing whitespace. The email still gets trimmed, since stray spaces there are almost certainly accidental, but the password goes through untouched. The response reader uses Encoding.Default, the system code page, so player names or error text outside ASCII may decode wrongly. The JSON should be read as UTF-8. And in the WebException handler, when ex.Response exists we read its status code but never close it. I'll close it after taking the StatusCode, so connections aren't leaked over repeated login attempts.

One edge case stays: a non-JSON body still makes JObject.Parse throw to the caller. That is out of scope here, but it is worth a look separately. Tests should pin down four things. A mocked 403 should yield "用户名或密码错误". An unreachable host should yield "网络异常". A password with surrounding spaces should be posted unchanged. A UTF-8 reply containing non-ASCII characters should round-trip intact.